The in-game inventory can't be opened. Pressing I does nothing, because the player has no item menu at all. When the menu toggles, it should list everything the player holds, sorted into gear, consumables and trade goods. Each row should show the item's name and its count (for example "x3"). Hovering an item should bring up the matching tooltip with its stats and vendor value, and pressing I again should close the menu. Players need this to see and manage what they carry, and the item tests need it to check inventory behaviour end to end.

Right now the setup code gives the player prefab a skills menu and a skill-row prefab, but nothing for items. `ItemMenuCell` has the machinery for tabs, equip cells and per-item rows, but nothing is wired to it. It has no hotkey handling either, so nothing ever opens it. Its row creation also does `new ItemListDataEntry()` and instantiates that. A MonoBehaviour can't be built that way, so even if the menu opened it couldn't produce real rows.

I'll add a builder next to `New_SkillsMenu` that creates the item menu under the player. It has a `MenuElement` that starts closed, three content groups for gear, consumables and trade, four tab buttons and eleven `EquipUISlot`s tied to `PlayerEquipment`. The first three tab buttons call `Init_InventoryTab` with their index, and the fourth calls `Sort_Items`. Three of the fields the menu needs are private: `_slotContainer`, `_inventoryTabButtons` and `_equipSlots`. I'll set these by reflection rather than widening the game class just for setup. I'll keep the menu object inactive while wiring it and activate it at the end, so its own startup code sees populated fields.

Rows need a real prefab. I'll build one carrying a name `Text` and an `ItemSlotUI` with an icon and a quantity text. I'll hang it on a new `PlayerInventory._itemListDataEntry` field, and the cell will instantiate that instead of the `new`-ed component. `ItemData.Apply_DataToItemListDataEntry` only sets the name today, so it also needs to push the item into the row's slot via `Set_QuestItemSlot`. That is presumably what fills the count and lets the hover tooltip work.

The toggle goes in an `Update` on `ItemMenuCell`. It runs only with authority, only when not in chat, and only on the item-menu hotkey or the tab-menu key. On opening it destroys the old rows, clears `_itemUIList` and rebuilds, so counts are never stale. The method that ends with `Refresh_EquipCells` and `PromptButton_CloseTooltip` currently also invokes `_inventoryTabButtons[_value].onClick`. Now that those buttons call back into the cell, that probably loops, so I'll drop the invoke. The equip refresh probably indexes `UIManager._itemCell_equipSlotIcons`, which is null in this setup, so I'll give it a 14-sprite array. That count still needs checking against how the icons are indexed.

A few neighbouring rough edges show up once this path runs. The quick-item slots go live at startup, before any inventory is assigned to them. I'll create them inactive and have `QuickItemActionBarGUI` switch each one on as it receives the local player's inventory. Dropped items' visual roots start active, so I'll start them hidden until the drop is enabled. Interact should only consider trigger colliders, so a solid body doesn't compete with the pickup volume. Once a drop is picked up, the server should destroy it rather than leave it lingering.

The test should add three Minor Health Potions and a Guardian Helm, press I and wait two frames. It should then assert that the `MenuElement` is enabled, that the consumable content holds exactly one row named "Minor Health Potion" showing "x3", that the helm sits in gear, and that trade is empty. Hovering the potion row should show its name and vendor value "30" in the item tooltip. Hovering the helm should show its name and "+3" defense in the equip tooltip. A second I press should leave the menu disabled.